The converter form's typed values have no reader that accepts what the form writes back: formatted output like "10,936,132.98" uses thousand separators, and it needs to read correctly in the user's culture, with text that isn't a number counting as 0. The form also needs to be creatable from a test harness the way Main creates it, so its behaviour can be pinned by tests.

Alongside the existing combo readers such as GetUsTemperature, which casts the selected item's object back to a TLaUsTemperature, the form needs readers for the numbers in MetricEdit and UsEdit. The values written into the boxes carry group separators in the current culture. So a plain parse, or an invariant-culture one, would probably reject them or misread them. I'll add two readers that use double.TryParse with NumberStyles.Float plus AllowThousands and CultureInfo.CurrentCulture. TryParse leaves its out value at 0 on failure, which gives the "not a number reads as 0" rule without an exception. Throwing or keeping the old value are other options, but 0 fits how an empty or half-typed box should behave. Whether the change handlers should then skip writing the other box on empty input still needs a look; the clearing test expects the other box to stay as it was.

For tests, Forms.Application.CreateForm takes a class reference. TMainFormClass has no static instance to hand it, so I add a static field on it. Where that field gets assigned still needs checking. Tests should pin down the round trip of "10,936,132.98" back to "10,000.00", the conversions in both directions, and that an overflow leaves the other box unwritten.